The alias block at the top of the schedule table view file is hard to read. Several aliases give a type a name that hides what it really is: the model context is called a filter, the shift type is called ShiftType, a constraint set is called RuleGroup, and a session record is called RuleRange. Each of these aliases is used only once or twice. Anyone reading the cell-drawing and header code has to jump back to the alias block to learn the real type. Those few uses should name the real Scheduling types directly. Behaviour must not change.

The file opens with a long block of using-aliases that rename Scheduling types. Four of them are misleading. ShiftFilter means Scheduling.ModelContext. ShiftType means Scheduling.Shift, which clashes in spirit with the alias Shift, since Shift actually means Scheduling.TimeBlock. RuleGroup means Scheduling.ConstraintSet, and RuleRange means Scheduling.SessionRecord. These four seem to be used only at single declaration sites. CreateRowVisual uses one for the filter taken from the CoverRowItem's Record.Definition. Another is the shiftType lookup through GetShiftList().ShiftTypeAt. The last two are in the header code, for the group from ruleSet.FindTaskView and for each range from entry.GetItems().

I plan to delete those four aliases and write the fully qualified Scheduling names at each use. I could instead rename the aliases to honest names. That still leaves a layer of indirection for types that appear once, and the file already has a stray qualified name, App.Rules.Constraint, written out in the same loop. So spelling out the full names matches what the code already does. I am leaving the other aliases alone, because they are probably used widely and changing them would be a bigger edit.

Before deleting, I need to check that these four aliases are used nowhere else in the file. Otherwise removing them would break the build. That includes the parts of the file outside the regions I am editing. The class is also partial, so I should check the other partial files too, though each file has its own aliases. I also need to make sure Scheduling.Shift resolves correctly. The alias named Shift is declared in this file, but the fully qualified Scheduling.Shift should still bind to the namespace type and not the alias.

Nothing about runtime behaviour changes. The category bounds check against ShiftTypeCount stays the same. The range test stays the same: the column has to fall within GetIndex()..GetSequence() inclusive and also be contained in GetDays(). A successful compile is the main proof. Beyond that, existing rendering tests for row prefixes and header ranges, if any exist, should pass unchanged.